In the bingo routine, the integer that counts empty cells after the current mark is called `szoveg` ("text"), while the actual message text sits in `szoveg2`. Anyone reading the row and column scans, the square check or the running total `bingoOsszeg` has to keep remembering that "text" is a number and "text 2" is the text, and the comments repeat the misleading name. I want the names to say what each variable holds, so the scanning and summing logic can be followed at a glance. The program's output and results must stay exactly the same.

Right now the method declares `int szoveg`, `int sorUres` and `string szoveg2`. For each cell it reaches, it resets `szoveg` to 0 and advances it while the next cell to the right is inside the board (`j + 1 + szoveg < p`) and not marked. It copies the result into `sorUres`, turns it into a string in `szoveg2`, and adds the "A sorban ... üres hely van utána" line. It then runs the same scan down column `j`, again into `szoveg`, and adds the "az oszlopban ..." line. After that, `szoveg2` is reused for the "igen." / "nem." answer from the coordinate search. Finally, the column count in `szoveg` and `sorUres` drive the square message and the `bingoOsszeg += (4 - szoveg) + (4 - sorUres)` sum.

The problem is only naming. The integer counter is called "text", and the real text is the numbered variant. So in lines like `szoveg2 = szoveg.ToString()` or `(4 - szoveg)`, a reader has to translate the names before the arithmetic makes sense. The comments make it worse: they tell the reader that "szoveg and sorUres are the empty cells", which is accurate but reads oddly.

I plan to rename the integer to `uresHely` ("empty place"), which sits well beside `sorUres`, and to give the string the plain name `szoveg`, now that the name is free. I considered a different route: keep `szoveg2` and rename only the int. But that leaves a "2" suffix with no first variable to pair with, so I'd rather take over the freed name. I also considered splitting the shared string into separate variables for the count messages and the igen/nem answer. That would be a structural change, and I want this to be a pure rename with no behavioural risk. The same kind of cleanup is happening elsewhere in the project, such as `konyv1`/`konyv2`/`konyv3` becoming descriptive names and a loop variable `feladat` becoming `sor`, so this fits the same effort.

Order matters in the edit. If I rename `szoveg2` to `szoveg` while the int `szoveg` still exists, I'll collide. So the int becomes `uresHely` first, then `szoveg2` becomes `szoveg`. Every occurrence has to move: the declarations, both while loops and their bounds, the `sorUres = ...` copy, both `< 0` checks and `ToString()` calls, the two assignments of "igen."/"nem.", the three `bingo2.Add` calls, the square condition, the else message, and the `bingoOsszeg` line. The two comments that mention the counter by name should read `uresHely` too. Any leftover `szoveg` used as a number would fail to compile, because it is now a string, so the compiler will catch misses of that kind.

There is other oddness in this block, for example the `uresHely < 0` branch, which the loop starting from 0 can never reach. Whether to touch it is a separate question. I leave control flow and conditions exactly as they are so that the rename cannot change what is printed.

A test should pin the output before and after: with a fixed random seed, or fixed `coordinates` and a fixed `bingo` grid, the full sequence of `bingo2` lines and the final `bingoOsszeg` should match character for character. At least one case should include a mark at the row's end and one followed by empty cells, so that both scan bounds are exercised.